The LogLevel enum in Infragistics.Reports.Logging has two names for the same value: Info and Informational, where Informational is just an alias for Info. The report processor preview adapter logs with Informational, while other code probably uses Info. This makes it unclear which name is the real one and makes logging calls inconsistent. I want the enum to have a single name for the informational level, Info, with the redundant alias gone. The preview adapter's logging should behave exactly as it does today, only under the one canonical name.

Right now LogLevel declares Informational = Info, so the two names compare equal and mean the same level. The preview adapter in Infragistics.Reports.Engine uses the alias everywhere. It uses it in the ShouldLogLevel guard before joining config.ConnectionStrings.ConnectionStrings, and in the log event after the report processor AppDomain is created, which takes reportProcessorDomain.Id. In InitializeReportProcessor it logs the start, the CreateReportProcessor guard with the assembly and type names, the ReportProcessorCreated event after CreateInstanceAndUnwrap, and the end. Every one of these calls passes Informational, even though the value that actually reaches the logger is Info's.

The cause is the alias itself. Once the enum has two names for one value, code drifts between them, and a reader who sees both cannot tell whether they differ. The cleanest fix is to delete the Informational member and make Info the only name. I considered keeping the alias and marking it obsolete, which would soften the break for any outside callers. The aim, though, is one name. The alias has the same underlying value, so removing it does not change what gets written to the log. It only changes which names compile. I'll remove it and move every caller over to Info.

In this adapter, that means every LogLevel.Informational becomes LogLevel.Info: the two ShouldLogLevel checks and all the LogEvent calls. The guards must keep their current job, which is skipping the string.Join over the connection strings, and skipping the type-name logging, when informational logging is off. Since Info has the same value the alias had, the guard's result does not change. Nothing else in the adapter needs to move. The DataDirectory setup, the CreateInstanceAndUnwrap cast and the Initialize call all stay as they are.

Removing an enum member breaks every reference to it. Any other code in the solution that still names Informational will fail to build, and I need to search the whole project and update each use. Anything that parses level names from text, such as configuration files or settings that hold the word "Informational", would also stop resolving after the change. Those probably need a look to see whether they exist and whether they need a mapping or a documented change. External consumers of the public enum would break at compile time too, so this probably deserves a release note.

For tests, I want to pin down that an informational-level message from the adapter is still emitted when the logger's threshold allows Info and suppressed when it does not, with the same numeric level as before. A check that the LogLevel enum defines no member named Informational would guard against the alias coming back. I'd also confirm that every value in the enum still has exactly one name.